Each scene builder caches its own prefab objects in static fields, or doesn't cache them at all, so the same prefab can be built more than once and every builder repeats its own boilerplate. Prefab construction should be cached and handled one consistent way across all scene builders.

Right now LevelTestingSceneBuilder keeps a static `tile` field. Tile() returns that field if it is already set. Otherwise it calls EngineHost.Prefab("leveltile") and adds the sprite renderer, the "collider" child tagged Respawn, and the two text children, with errortext moved down by 0.3. Some other builders do the same job without any cache. ShopSceneBuilder's CardPack and InfoPanel call EngineHost.Prefab directly, and so does the gold pile inside CardPack. BattleSceneBuilder already routes some prefabs through a local Made helper. I want one shared helper, Prefabs.Made(name, build), that owns the cache and the EngineHost.Prefab call and runs the build callback only when it creates the object.

For the tile, I drop the static field and pass Prefabs.Made a lambda containing the same setup steps, so the resulting object stays the same. Keying the cache by name is the thing to watch. Two different builders that use the same name would end up sharing one object. The shop info panels use different names, PackInfoPanel and BonusInfoPanel, so they stay separate. A test should check that calling Tile() twice returns the same instance and that the setup runs only once.